The console command loop trims the input line over and over, once for each command it checks, and compares against the raw trimmed string each time. Please clean this up so each command line is normalised once and reused, with exactly the same accepted commands and behaviour.

Right now the loop reads a line, trims it and splits it into at most two words to handle "tap <name>". The other branches call line.Trim() again for each comparison: "left", "right", "share ok" and "share fail". The share branch even trims a second time when it picks between alertSuccess and alertFaild. It works, but it allocates and repeats itself, and it invites drift if someone edits one comparison and forgets another. I'll store the trimmed line once in a local command, split that for words, and compare every branch against command.

This keeps matching exact. Inputs with inner double spaces such as "share  ok" still fail the equality check, as they do now. I'm not adding case folding or any other normalisation, because that would change what is accepted. The wait branch in the middle probably parses from words and needs a look to confirm it doesn't read line directly. A test should feed each command with leading and trailing whitespace and check that it dispatches exactly as it does today.